The tooltip controller advances its lifetime and cooldown timers through a method name that differs from the other timer users. Callers spread across the project use several names, such as Run, AddTime and DoTimerWork, for the same timer step. Every controller should advance its wait timers the same way, so the timer API stays consistent and easy to follow.

The tooltip code keeps two timers. _lifeTimeLogic counts only while a cell is on screen and calls RemoveCell once IsWaited turns true. _cooldownTimeLogic counts only while no cell is shown and only until it has waited. Both advance through Run(deltaTime). The timer class is being unified into one WaitTimeLogic that exposes DoUpdate. Other controllers switch their AddTime and DoTimerWork calls to DoUpdate in the same way, so Run will probably no longer exist and this file has to follow.

I am making a pure rename here. The surrounding logic stays as it is: the lifetime check after the update, and the early return while the cooldown is still running. A test should pin down that a shown cell is still removed once its lifetime elapses. It should also check that the cooldown still blocks a new cell until it finishes. I should confirm that DoUpdate counts per-call deltas the way Run did, and does not use Time.time.